The OID-to-property map models GuestNetworkProps.availablePort as a table with per-entry IPAddress, MACAddress and RemainingTime under "7.40". The guest-network port settings should instead map to PortType and PortMap values, so lookups and labels for those OIDs match what the properties actually represent.

Right now the dictionary has "7.40" as the array entry GuestNetworkProps.availablePort[], plus three children: "7.40.1" for IPAddress, "7.40.2" for MACAddress and "7.40.3" for RemainingTime. That describes a per-client lease table, not guest-network port configuration. I'll replace the four keys with two flat scalar entries: "7.40" becomes GuestNetworkProps.availablePort.PortType and "7.41" becomes GuestNetworkProps.availablePort.PortMap. Dropping the [] suffix matters. Whatever consumes the [] convention probably treats it as a walked table, so these would be read as single values. The neighbouring 7.2x entries stay as they are.

Some things still need a check. Nothing else should look up the "7.40.x" keys or the availablePort[] property paths. The GuestNetworkProps model probably needs PortType and PortMap members in place of the list. A test should resolve "7.40" and "7.41" to the new names and confirm that the "7.40.1" through "7.40.3" keys are no longer mapped.